In Recipe, the crafts-to-items limit conversion sits in a tiny one-line private helper, ScaleLimit, away from the comment that explains it. I'd like the arithmetic written directly where it is used, so that each check reads on its own. Behaviour must not change.

Today ScaleLimit multiplies the limit by an item amount as a long and caps the result with Welremex.Math.Min at 2000000000. It has two callers. One is IsPossible, where a comment already explains the scaling: 10 crafts of a 4-item recipe gives 40, and the product is capped at 2 billion. The other is the loop over Results that reads playerStorage.GetRecipeSetting(Name, this).Limit. That call is guarded by limit < 2000000000, and the comment says the IsPossible call is guarded the same way. The helper adds a jump without adding meaning, so I am inlining the expression at both sites and deleting the method.

The one thing I must keep is the (long) cast before the multiplication. Without it, large limits times amounts would overflow int before the cap applies. The 2000000000L bound and the (int) cast of the result also stay the same.

This is a pure refactor, so no new behaviour needs a test. A test that checks a huge limit times an amount still clamps to 2 billion would pin the overflow handling.